When a login fails because the user's password has expired, the renew-password page opens with the username typed into the login field. For a biometric login that field may be empty or hold a different name. The page should show the account whose login actually failed.

Right now the catch for UserNotifiableHttpException with ApiErrorCode.UserPasswordExpired pushes RenewPasswordPage using Username.Value!. That is the bound input field, not the name that went to the server. For a credential login the two are probably the same. For a biometric login the stored username is sent, and the field may be blank or stale, so the renew page would target the wrong user or none at all. The existing comment already admits this.

The method already computes currentUsername for both login types, but it is declared inside the try block, so the catch can't reach it. I'll hoist its declaration above the try, initialized to string.Empty, and leave currentPassword where it is. Re-reading the stored credential inside the catch would be a second lookup, so I'm not doing that. One edge case: if the exception is thrown before currentUsername is assigned, the page gets an empty string. A test should check that a biometric login with a password-expired error opens RenewPasswordPage with the stored username, even when the username field holds something else.